The live-update setup test only covers an unregistered product. When the product is registered, the downloaded setup should start with the registration code and the user's email on its command line. Nothing checks this today, so a regression there would go unnoticed. The same end-to-end test should also cover the registered case and verify the exact arguments setup receives.

SetupDownloadsTheFileAndStartsItAfterTheRestartQuestion runs the host with "setup". It waits for the fake Setup.exe to write its log and asserts the log equals "/SILENT /LiveUpdate /DIR=" followed by OutputDir. The host never changes registration state, so only the unregistered path is tested. Writing a second near-identical test would duplicate all the server, copy and cleanup steps. I'd rather turn the test into a Theory with InlineData pairs: the host arguments and the expected setup argument prefix. The existing case stays "setup" with the old string. The new case is "setup registered", expecting "/SILENT /LiveUpdate /RegCode host@example.com  /DIR=" plus OutputDir.

That expected string has two spaces before /DIR=. I'm pinning what the product is meant to emit, but the code that builds the command line still needs a look to confirm the gap is intended. The host needs a matching change: it sets WSProductReg.Registered when "registered" appears after the first argument (Array.IndexOf > 0). So the flag only counts as a trailing word after "setup". Its doc comment should mention the new mode. The email comes from the "host@example.com" already passed to CheckAppUpdate, so the test proves the email travels through to setup. Each case still deletes the log and temp setup file, so the two cases shouldn't interfere.